The shared product that holds the IFC graphics is created with the general product kind, even though it only carries graphics. It should be created as a graphic product so that anything that sorts or filters by kind treats it correctly. Its unlock setup also needs to match how the graphic families work now, while later imports can still overwrite the mesh, color and shell index on this shared product.

When TryGetIfcGraphicProduct finds no holder, the provider calls NewNamedProduct with Strings.IfcGraphics and ProductKind.General. It then adds ISpaceGraphicModel, IStaticGraphicCompressible and IIfcGraphics. On IStaticGraphicCompressible it unlocks CompressedMesh, Color and Transformation, and on IIfcGraphics it unlocks IfcShellIndex, all through a named argument `unlocked`. ProductKind.Graphic is the kind that fits this holder, so I switch to it. The transformation here belongs to the space graphic model and is always unlocked on this product, so unlocking it again on the static graphic family adds nothing, and I drop that call. The SetUnlock parameter is probably named `isUnlock` now, so every call site in this method has to use that name. I keep the mesh, color and shell-index unlocks, because those are what later imports overwrite.

Existing holders are still found through the IIfcGraphics family, which does not depend on kind. Those products probably keep the General kind, though. I still need to check whether any code looks the holder up by kind, or relies on General, before I rely on that. A test should check three things: a fresh holder gets ProductKind.Graphic, its mesh, color and IfcShellIndex are unlocked, and a second import reuses the same holder instead of creating a new one.